The score code in this class refers to procedure types by bare integers (1 through 15) and sizes its per-procedure-type arrays with a hard-coded 16. That makes it hard to read: a reader cannot tell that 12 means a brush step or 13 and 14 mean brush wipe and brush trace without looking elsewhere. It also risks drifting out of step if the set of procedure types changes. I want the class to use the project's named procedure-code constants everywhere it tests, sets or counts procedure types, with no change in behaviour.

Right now this class works with procedure codes as raw numbers in many places. The parameter-correction switch has case labels 1 through 15. AddProcedure and the brush-deletion logic compare against 12, 13 and 14. The insertion-point search looks for 10, 15, or 9 when ParamInt[0, 1] is 1. The colour lookup compares against 2. DetectedInstance, and the num and sum arrays in TrimProcedureWithScore and CorrectBrushScalePower, are all allocated with a literal 16, and the loops that reset them also run to a literal 16. The code works, but the meaning is scattered across comments and the log strings. One of those strings already says "PROC_BRUSH" next to a literal 12.

The project already has named PROC_* codes for these procedure types, so I will replace each literal with its name. The mapping is 1 AWARE, 2 COLOR, 3 FORM, 4 GROUND, 5 LOW, 6 REGION, 7 PLANE, 8 LINE, 9 RENDER, 10 BLOT, 11 FILTER, 12 BRUSH, 13 BRUSH_WIPE, 14 BRUSH_TRACE and 15 DETAIL. The 16 used for array sizes and loop bounds becomes PROC_NUM. I would rather reuse these existing names than add a local enum or a second set of constants here. Duplicate definitions are exactly the drift I am trying to remove, and the existing names already match what the log text calls these procedures.

Two things need checking before I trust the result. First, the switch labels only compile if the names are compile-time constants (const int), not static readonly fields. I still need to look at how they are declared and make sure they can be reached from this class without qualification. Second, the change only keeps behaviour if each name has exactly the value I am replacing. That matters most for PROC_NUM: DetectedInstance and the counting arrays are indexed by the absolute value of ProcedureCode. If PROC_NUM were smaller than 16, codes up to 15 would index out of range. If it were larger, the arrays would simply grow, which is harmless. I will confirm it is 16, or at least greater than the largest code.

Some things stay as they are. Numbers that are not procedure codes remain literal, such as the parameter index 6 and the 950 threshold in CorrectBrushScalePower, and the table indices passed to OverrideCheckInvalidTable. The reset loop that fills DetectedInstance with -1 keeps its logic and only gets the named bound. The checks on DetectedInstance entries for brush wipe and brush trace keep the same comparison to 0. The places that take System.Math.Abs of ProcedureCode before comparing still do so, so negative, disabled-style codes behave as before.

Each array allocation and its reset loop must use the same name. Otherwise I could fix the size in one place and leave a stray 16 in another. I will search the class for any remaining 12, 13, 14 or 16 used as a procedure code or count, and make sure none is left that means a procedure code.

Since this is a pure renaming, tests should show that nothing changes. Adding a brush-wipe or brush-trace procedure should still insert a brush procedure just before it, with the right class number in ParamInt[1, 1]. That insertion should still land before the first blot, detail or qualifying render step. TrimProcedureWithScore and CorrectBrushScalePower should give the same procedure lists and brush parameters as before for the same input. Parameter correction should still route each procedure type to the same OverrideCheckInvalidTable calls.